The question view still names its binding paths after the old answer-config view model, even though the pages that host it now give it a question model as its binding context. The related-records, attachments and template-based pages are moving to the same model naming. Because the paths come from `nameof` on the old type, the compiler checks them against a class the view no longer binds to. A renamed or removed property on the real model would then only fail quietly at runtime. Every binding in the question view should name the model type it actually runs against, with no change to layout or behaviour.

The question view builds a grid in code. It has a title in the default row 0, an information row in row 1, an options row in row 2 with comment, related-records and attachment icon buttons and an N/A switch, a holder for the question-specific view in row 3, and a comment editor in row 4. The view's own visibility binds the same way. Every path is written as `nameof(AnswerConfigViewModel<TDataModel>.Something)`. The comment at the top says the bindings resolve against an AnswerConfigViewModel of the same data model set as the BindingContext.

That comment and those `nameof` calls no longer match how the view is used. The binding context is now a BaseQuestionModel of the same data model. Other views are moving the same way: the related-records list binds through RelatedRecordsPageModel, and the attachments page binds through AttachmentsPageModel. Xamarin bindings are resolved by string at runtime, so the strings may still happen to work. The purpose of `nameof`, though, is to tie each path to a real member of the type in the context. While it points at AnswerConfigViewModel, a property renamed on the question model would compile cleanly and simply stop updating the UI.

I could switch to plain string literals, or keep the old type and rely on matching names. Both throw away the compile-time check. Binding against an interface is another option, similar to what the template-based validation label does with IValidatableModel. Here, though, the view is generic over TDataModel and uses many members at once: commands, flags and text. Naming the generic BaseQuestionModel<TDataModel> directly is the simplest way to keep every path checked. I also update the top comment so it names BaseQuestionModel.

The main thing to confirm is that BaseQuestionModel<TDataModel> exposes every member the view names. Those are IsVisible, Title, InformationText, ShowInformation, OpenInformationLinkCommand, ForceShowCommentsCommand, AllowComments, OpenRelatedRecordsCommand, AllowRelatedRecords, OpenAttachmentsCommand, AllowAttachments, IsApplicable, AllowNa, CanToggleNa, ShowOptions, IsEditable, Comments, CommentsPlaceholder and ShowComments. The compiler will report any that are missing, which is the point of the change. If one is absent, I need to look at whether it belongs on the base model rather than quietly dropping the binding.

IsApplicable feeds two bindings: the switch's toggled state and the visibility of the question holder. Both must keep the same name, or toggling N/A stops hiding the question. Comments binds to the editor text, so it needs a settable property on the model. I am not changing any binding modes or row positions, so the layout and the tap gesture on the information row stay as they are.

Beyond compilation, a useful test would set a concrete BaseQuestionModel as the binding context of the view and check a few behaviours. Flipping ShowComments should hide row 4. Setting IsApplicable to false should hide the question holder. Toggling the switch should write back to IsApplicable. Setting Title should update the label. That pins the runtime resolution of the names, not just their existence. Other views that still name AnswerConfigViewModel probably need the same treatment, and I need to search for any remaining references.